The OPC UA client wrapper code is full of casts that do nothing: the session timeout is written as a cast literal, StatusCode values are cast to uint even though they already convert implicitly, and null returns are cast to ReferenceDescription. They make the session, browse and error-handling paths harder to read and hide the places where a conversion really matters. I want these redundant casts cleaned out across the client code, including session opening, browsing and certificate handling, with no change in behaviour. The same status codes must still be returned, and null must still be returned in the same cases.

In this file, opening a session passes the timeout as (uint)60000. Every place that turns a ServiceResultException into a result first casts it, then casts its StatusCode to uint, both for the switch value uResult and for the values the methods return. The private routine that finds the browse root returns (ReferenceDescription)null in four places: when there is no connection, when the node lookup fails, at the fall-through end, and in the catch block. None of these casts changes the result. StatusCode already converts implicitly to uint, and other code in the project relies on that when it returns ((ServiceResultException)exAssignCert).StatusCode straight from a uint method. A null literal also needs no cast when the method's declared return type is already a reference type.

I'm keeping this purely syntactic. I'll write the timeout as 60000u and drop the cast to uint around StatusCode. I'll keep the single cast to ServiceResultException, because the property is only reachable through it. I could move to pattern matching with "is ServiceResultException sre", since the is-check right above invites it. That would change the shape of each catch block, though, and mixing a restructure into a cast cleanup makes review harder, so I'll leave it for later. The switch on uResult still compares uint values, so its case labels are unaffected.

The same sweep covers the other files: casts on StatusCodes.Good and StatusCodes.Bad, literal returns such as 0x80000000, casts of a Subscription or MonitoredItem to its own type, a ushort cast on NamespaceIndex, and unneeded "this." qualifiers. I still need to confirm that each of those expressions already has the target type, so that overload choice does not shift. Tests should confirm the observable results stay the same. A ServiceResultException must still produce its numeric status code, and an exception that is not a ServiceResultException must still take the else branch. Browsing while disconnected, or with a node that cannot be found, must still return null, and SetRoot must still return 0 on those paths.